The tree node `Add` method takes two flags whose names say something other than what they do. One reads as if it decides whether a checkbox appears, but it probably sets the node's initial checked state. The other decides whether the node is visible. Callers, including the calendar view, should pass these flags under names that match their meaning. Tree behaviour must not change.

The calendar view builds its tree in two places. In one, a month node is added under a year node that already exists. In the other, a new year node and its first month node are created together. Both pass `showCheckBox : true` and `showNode : !therapyIsEmpty` as named arguments. The parameters on `Add` are being renamed to `isChecked` and `isVisible`. Because these calls use named arguments, every one of them stops compiling until it uses the new names. So I update each call site and keep the values exactly as they are: year and month nodes still start checked, and they are still hidden when the therapy is empty. I could keep the old names alive through an extra overload or a forwarding wrapper, but that leaves the misleading names in use and gives two ways to say the same thing. A plain rename is cleaner.

The day node call, and any other `Add` calls in the project that pass these flags by name, still need a look, probably by searching the whole solution. Calls that pass the flags by position are unaffected. A test should check that year and month nodes built from calendar data start out checked. It should also check that they are visible only when the therapy is not empty, so the rename can be confirmed to leave behaviour unchanged.